The shipping scan screen cannot yet do several things the scanning flow needs. It cannot play a named prompt sound. It cannot list the shipping methods under a shipping category. It cannot mark an order inside a shipment as shipped and report back. It cannot give today's main number. Each of these should return a clear success or failure result, and a missing sound file should never break scanning.

Right now this class only turns the 提示 control lime or red and, through reflection, calls play_ok or play_no if they exist. Shipping work is spread across service proxies. chuhou_出货单子表 has set_已出库, which returns rows changed. The t_出库方式表 service lists child shipping methods. The screen itself offers none of this. I will add thin members that hand off to those pieces. Shipping methods go through the mpp t_出库方式表 helper with a null server so it creates its own. Marking shipped calls set_已出库 and wraps the count in re_返回通用类: state "1" when n > 0, otherwise "0" with a message naming both ids. Today's number is just the current date as yyyyMMdd.

For sound, a string ending in ".wav" is used as the path as-is. Any other name maps to datafile/系统声音/<name>.wav. I check File.Exists first so a machine without that file stays silent and doesn't throw. Because the class now has a member called PlayMusic, a bare PlayMusic.PlayFile in the codebar code would probably resolve to the method and not the toolclass type. So those calls need the full name mivetro.toolclass.PlayMusic. Other unqualified uses still need a look. The ids arrive as strings and go through int.Parse, so non-numeric input throws; callers should hand in scanned digits. Tests should pin down the state and ret values when zero rows change, the sound path for both input forms, silence when the file is missing, and the eight-digit date.